When the CTP trading or market-data front drops its connection, for example on a heartbeat timeout or a network read failure, the wrapper does not notice. It keeps reporting the server as logged in and initialized. Callers then place orders or subscribe into a dead session, and they get no signal telling them to reconnect. The wrapper should treat a dropped front as a logout of that server only, raise the existing trade and market-data disconnect events with a readable reason, log the drop, and recover cleanly on the next login.

Today the wrapper only registers OnFrontConnected on TraderApi and MdApi, plus the data callbacks. Nothing listens for OnFrontDisconnected. So after a drop, IsTradeServerLogined, IsMarketDataServerLogined and IsInitialized keep whatever values they had. Calls like OpenLong or SubscribeMarketData then go out against a session that no longer exists, instead of coming back as NotLogin. The OnTradeServerDisconnected and OnMarketDataServerDisconnected events exist for callers but nothing fires them on a dropped front.

I'll add one handler per API, registered next to the connected handler when each API is created. Each handler clears only its own login flag, so a trade drop leaves the market-data login intact, and the reverse holds too. Each also clears IsInitialized, because initialization depends on both sessions. CTP passes the reason as an int. I'll cast it to CtpNetResponseCode and run it through the existing RspInfo helper, so ErrorID and ErrorMsg match how every other response is reported. Then I'll log "交易服务器断开: " or "行情服务器断开: " with the message and invoke the matching event with the rsp. Building a separate reason string by hand would duplicate the message table, so I won't. This assumes the response-code enum covers the disconnect reason values, and that needs a check.

Tests should drop each front separately. They should assert that only that side's login flag goes false, that OpenLong or SubscribeMarketData returns NotLogin, that each event fires exactly once with the right code and message, and that the log line appears. A fresh Login should restore every flag without raising more events. The VB6 wrapper's event sequence probably needs updating to include the drop.